A duel breaks when the players array has an empty slot. That happens, for example, when the peer's final player order names a third player, so the peer's id has no place in a two-player match. The nearest-opponent check, the victory-condition check and the player-info snapshot then throw on the null entry. Instead, the duel should run to its result with no errors.

In MultiplayerModeController, three loops walk this.players and treat every slot as filled. The nearest-opponent search reads players[i].isLocal directly. CheckDuelVictoryConditions already notices a null entry and logs an ERROR line, but it then falls through and reads players[i].kills anyway. The loop that builds tmp_pls hands each entry straight to the MultiplayerPlayerInfo constructor. When the peer's order leaves a hole, any of these can throw a null reference, and the duel never reaches its end screen.

I'll keep the array as it is and make each loop skip empty slots. In the distance loop I add a null test ahead of the existing isLocal/root_obj condition. In the victory check a continue follows the existing log line. In the snapshot the entry is left null. Whatever reads tmp_pls afterwards probably needs a look to be sure it tolerates nulls. The debug panel has a related gap: when the peer flies a plane this game lacks, remote_planeController is missing, and it gets a matching guard. A test should play a duel whose order names a third player, report deaths until the duel ends, and check that DEFEAT shows with zero errors.